When PublishToCreatioService fails to send SMS provider logs or SMS statuses to Creatio, the exception is caught and silently discarded. Nothing is recorded, so operators cannot tell that publishing broke or why, and failed syncs go unnoticed. Each of these failures should leave an error entry in the application log, saying which operation failed and giving the exception message. The background job should still not crash.

Both publishing methods in PublishToCreatioService wrap their work in a try block. The work is loading records, publishing them through the RabbitMQ event buses, and saving through the unit of work. Each catch block takes a bare Exception and has an empty body, so any failure in mapping, publishing or SaveAsync disappears without a trace. I want to keep the swallow-and-continue behaviour, because these probably run on a schedule and one bad batch should not take down the host. I only need the failure to become visible.

The class has no logger today. I'll give it an NLog Logger field set from LogManager.GetCurrentClassLogger() in the constructor. That matches NLog usage and keeps the constructor signature unchanged, so DI registrations need no edits, and the static accessor is simpler than injecting ILogger. Each catch will name the exception and log a message saying which operation failed, provider logs or SMS statuses, along with e.Message. I'm logging only the message, not the stack trace, to keep entries short. A test should force the event bus or SaveAsync to throw, then check that no exception escapes the method and that an error is written with the matching text.